Two car bugs. The brake button's reload ignores braking-system upgrades whenever the brake UI happens to start before the car. A car's sell price comes out wrong: 250 sells for 140 instead of 175, and anything under 100 sells for nothing. Sellers should get 70% of the price, and upgrades should always count.

Right now Car.Start copies the upgraded stats from carManager.GetUpgradedCarRef(developCarIndex) over the inspector values. BrakingSystem.Start reads car.brakingSystemReloadTime. Which value it gets depends on which Start runs first, and Unity does not guarantee that order. I could try to force the order with script execution order, but that is fragile. Instead BrakingSystem should ask CarManager for brakeReload itself, through GetUpgradedCarRef(car.developCarIndex), and the comment in Car needs to say that order no longer matters. A test should set ten reload upgrades, wait a little over 2 seconds, and expect the Brake image to be full.

The sell price has a separate cause. sellPrice = (price / 100) * 70 divides first with integers, so it truncates. Writing it as price * 70 / 100 gives 175 for 250 and still rounds down. At game prices this should not overflow. CarsMenu probably also needs its SellValue.value to come from cr.sellPrice, so it matches the displayed text.